Synthesized mouse events in our GUI don't say which button was pressed. Handlers can't tell a left click from a right click, and the middle button produces no down/up events at all. Widgets need the correct button on every event, for all three standard buttons.

Right now `SendMouseEvent` builds a fresh `Event` and fills in position, delta and the ray. It never copies its `mouseButton` argument onto the event, even though the caller passes it. Every synthesized down/up therefore carries whatever default `button` a new `Event` has, so anything that checks the button sees the same value for every button. On top of that, the loop that compares `Input.GetMouseButton(b)` with `s_LastFrameButtons[b]` only runs for `b` below 2. The middle button is never polled, and no transitions are generated for it.

The fix is to assign `mouseButton` to `e.button` inside `SendMouseEvent`, not at each call site, so every path gets it. I'll also widen the loop to cover three buttons. `GUIBase` has the same `SendMouseEvent` omission and needs the same assignment.

I still need to check that `s_LastFrameButtons` is allocated with at least three entries. Otherwise index 2 will go out of range.

A test should check that a press and release of each of buttons 0, 1 and 2 yields events whose `button` matches.